The tile bag and unseen tiles panels each repeat the same code: the null check on the shown game position and the way the "(count)" heading is built. Loading a saved file is also duplicated between settings and past results. Any fix has to be made twice, and the copies can drift apart. The code should keep one copy of each, with no change in behaviour.

Today BagDisplay overrides the virtual TileSet property. That override returns null when Program.MainDisplay or its DisplayGamePosition is null, and otherwise returns the position's Bag. It also overrides GridDisplay_Paint to set Heading to "Tile bag (n)", using 0 when the set is null. UnseenTilesDisplay copies that null guard and that paint override word for word, changing only the label and how it builds the set. I want the base TileSetDisplay to own the guard and the heading format. Each subclass then supplies two things: a TileSetOf(position) method that can assume a non-null position, and a HeadingName label. Making TileSetDisplay abstract and TileSet non-virtual forces every subclass to provide both.

For BagDisplay this means it only returns position.Bag and "Tile bag", and it no longer needs System.Windows.Forms. Separately, I'm pulling the load-or-report code into Program.LoadSaved, which returns null on failure. LoadSettings and ResultsWindow then supply the fallback with ??. A missing file should still be silent, and other errors should still show a message under the same caption. Tests should pin down that the headings read "Tile bag (0)" with no position and "Tile bag (n)" otherwise.